When a plot request gives a well-formed hex handle that matches no object in the drawing, the tool fails with an unhandled AutoCAD exception. It should return the normal "not_found" failure ("没有这个句柄：" plus the handle) so callers get a clean, predictable error.

Right now the handle path parses the hex string and then calls doc.Database.GetObjectId(false, new Handle(hv2), 0). It relies on the comment's assumption that with createIfNotFound false an unknown handle yields a null id, which the IsNull/IsErased check would turn into PlotFail("not_found", …). That assumption is wrong. GetObjectId throws an Autodesk.AutoCAD.Runtime.Exception for a missing handle, so the friendly branch is never reached and the exception escapes.

I'll wrap just that call in a try/catch for Autodesk.AutoCAD.Runtime.Exception and set id to ObjectId.Null in the catch. That way the existing null/erased check stays the single place that produces "not_found", and I don't repeat the message. I'm deliberately catching only the AutoCAD runtime exception, so unrelated failures still surface. I'll also fix the comment so it describes the throwing behaviour. A test should pass a valid hex handle that doesn't exist and expect the not_found result. A second case should confirm that an erased object's handle still reports not_found.